The batch item's controller data no longer fits the reworked controller interfaces. The public faces of keywords, the keyword panel, bins, directories, targets and users now expose only what views need. Converting to and from the Logic objects is reserved for controller-internal code. The batch item still has to copy its keywords, send-to bins, nearlines, targets and groups to and from its Logic batch item, and to copy them from another batch item. It should keep doing that, and it should release its keyword panel under the origin that panel is actually managed under.

Today the batch item moves data in three directions. It copies from another batch item by clearing its keyword panel's Keywords and adding clones of the other item's keywords. It loads from its SourceBatchItem by creating controller keywords, bins, directories, targets and users through CtrlFactory.Instance, calling From on each and adding the result to the matching collection. It writes back by calling To on every keyword and group member. All of this goes through the public types ICtrlKeyword, ICtrlBin, ICtrlDirectory, ICtrlTarget and ICtrlUser, and through CtrlKeywordPanel.Keywords. Once those public interfaces lose their conversion members and the panel's keyword list, none of these calls compile.

The internal faces now carry the conversion. ICtrlBinInternal extends ICtrlBin together with the internal data-base contract for ILogicBin. The keyword side gets a matching internal face, and ICtrlKeywordPanelInternal in the CtrlKeywordList namespace holds Keywords. I will keep the factory calls as they are and cast their results to ICtrlKeywordInternal, ICtrlBinInternal, ICtrlInternalDirectory, ICtrlTargetInternal and ICtrlUserInternal. The directory interface's name breaks the pattern of the others, for reasons that are unclear, but it is the one that offers From for ILogicDirectory. The local variables take the internal types, and the write-back loops iterate as ICtrlKeywordInternal and ICtrlUserInternal, so To is reachable. Every access to the panel's keywords casts CtrlKeywordPanel to ICtrlKeywordPanelInternal.

The alternative is to give the batch item internal-typed fields, or an internal factory that returns internal types directly. The SmallConfig class already goes through CtrlFactoryInternal with ICtrlObservableCollectionInternal. That would be cleaner, but it reshapes the batch item's collections and its public surface. These casts are local and leave SendToBins, SendToNearlines, SendToTargets and Groups as they are. The cast on the factory result is only sound if every concrete type the factory returns implements the internal interface. I believe Bin, Keyword and the others do, but this still needs a check for directory and user. The same holds for the foreach casts over Groups and the panel keywords: anything a view has put there must be a controller implementation, not some foreign ICtrlUser. Otherwise the loop throws InvalidCastException where the old code did not.

The calls pass a context string to the factory, and the class now declares its own constant for it, "BatchItem", so creation is tagged with this class and does not depend on a value defined elsewhere.

On disposal, the keyword panel is now destroyed with ControlerManagementItemOrigin.Controler instead of CtrlData. My reading is that the panel is registered under the Controler origin when it is created. Destroying it under CtrlData would then fail to match that registration and leave it tracked. I still need to confirm where the panel is created and with which origin, because a mismatch in the other direction would leak just the same.

A test should load a Logic batch item with keywords, groups and one bin, nearline and target, then write it back unchanged and compare. It should copy from another batch item and check that the keywords are clones, not the same references. It should dispose the item and check that the keyword panel leaves the controller management registry.